Calling ShowSplash shows no splash screen at all. It should show a borderless window with the app name, ID and version, plus the registration text. The window should stay up while an update is running and then close by itself. This behaviour needs a test, and the tests' wait helper should allow a custom timeout.

The only wait helper today is `RegServerFixture.WaitUntil`. It pumps messages with `Application.DoEvents` and sleeps 20 ms per loop until the condition holds or a fixed 10 seconds pass. The splash test needs the same pumping, because the splash's WinForms `Timer` only ticks when messages are processed. It also needs other time limits. One is a wait of about 5 seconds that outlasts the `tShowTime` of 3. Another is a short wait for the form to be disposed once `Update.Update.IsActive` turns false. Borrowing a method from a server fixture for that would be odd. So I move the helper into the shared `Dialogs` module as a Friend sub with an optional `seconds` that defaults to 10. The existing caller in `ServerTests` keeps the same timeout and just drops the qualifier.

While in the fixture, `Dispose` only calls `server.Kill()`, which returns before the process is gone. I add `WaitForExit`, so a later fixture probably won't meet a server still holding its resources. The test should pin down several things: the form has no border, `lbl_TXT1` and `lbl_TXT2` carry the texts, the form is still visible after 5 seconds while the update is active, and it is disposed within 3 seconds after the update ends. A Finally block must reset `IsActive`.